The right-click menus on the table views (cameras, pictures, views, lines, planes, 3D points and others) can crash. If the grid's current item is not a real record, for example the blank new-row placeholder, choosing an entry such as "Pictures" or "Projection equations" throws. It should do nothing instead.

In this camera view, the click handlers for "Pictures", "Distortion equations" and "Projection equations" check only that CurrentItem is not null. They then cast with `as Tc_camera` and read `.Id`. The `as` operator gives null for anything that isn't a Tc_camera. In a data grid, the current item can be something other than a camera, probably the new-item placeholder row. So the null check passes, `.Id` is dereferenced on null, and a NullReferenceException follows. I'll tighten each guard to `CurrentItem is Tc_camera`, which rules out null and the wrong type in a single test.

A hard cast would still throw. Catching the exception would hide real faults. The `is` check simply makes the click a no-op when there is no camera record. The same pattern appears in the pictures, views, lines, planes, 3D points, 2D points and distortion views, each with its own Tc_ type, so they all need the same guard. Other views probably need a look too. A test should select the placeholder row, invoke each menu item, and assert that no tab opens and nothing throws. It should also check that a real camera row still opens the filtered tab.